In the parameter-conversion code, reads of a source setting's value are wrapped in redundant parentheses before `.ToString()` is called. This adds noise and makes the lookups harder to read. The expressions should be written plainly, with no change in behaviour, and the same cleanup should apply wherever this pattern appears.

Inside the check on `_settingsAccess.SourceSettingNames.Contains(originalParameterName)`, the code fetches `_settingsAccess.SourceBasicSetting(originalParameterName).Value`, wraps it in an extra pair of parentheses, and then calls `ToString()`. It does this once as the key passed to `valueMappings.ContainsKey` and again when assigning `fromMapFile`. The parentheses do nothing, because member access already binds left to right, so removing them leaves the result the same. I am deliberately not going further, for example by caching the value in a local or folding the two calls into a `TryGetValue`. That would change how often `SourceBasicSetting` is called, and this cleanup is meant to be purely textual.

The same pattern appears in a sibling file, including a comparison against "4-20 mA Latched" and "4-20 mA Not Latched", so I'll clean that up the same way. No new test is needed. The existing conversion tests should still pass, since a mapped value still flows into `ConvertParameter` as before.